Once the player walks into the first enemy cutscene (the level 1C sentinel scene), its trigger collider stays disabled. Loading a save whose level state doesn't include that scene as played resets the scene to inactive, but the trigger stays off. The player then can't start the scene again. After such a load, the scene should be inactive and its trigger enabled again.

When the scene starts, the trigger collider is disabled so it can't fire twice. That is correct while the scene plays. The load path that re-initializes the scene does set `Active = false` and marks it `_initialized`, but it never turns `_collider` back on. So a load that leaves the scene unplayed gets the logical state right while the physical trigger stays dead. Since the scene's reset state and its trigger have to agree, the simplest fix is to re-enable `_collider` in that same branch, next to `Active = false`. I could instead re-enable the collider in the load handler or in some separate reset routine, but keeping it in the one place that declares the scene un-run stops the two from drifting apart again. I should check that the branch for a scene the save does hold as played still leaves the collider disabled.

The test should build a level with ground, a spawner using a pooled Sentinel, and the scene with its search, hide and force-walk points. It then walks right until the cutscene starts and asserts the scene is active with its trigger disabled. Next it fires `GameEvents.LoadGame` with a fresh `LevelSave` and asserts the scene is inactive and the trigger enabled.